The J18 party job test never checks a contact person that is both new and marked for deletion in one pass. Such a person should simply not exist afterwards, so a slip in the party editor leaves no stray record. The test should cover this case.

Today the J18 test hands HandleContactPersons a collection of two new contact persons, Karen Vinther and Ole Brandt, and asserts that the call succeeds. The party editor can also produce a row that is added and then deleted before saving, a typo such as "Ole Brant". That row reaches the service with both New and Delete set. Nothing tests this case now, so a service that creates the row, or fails on it, would go unnoticed.

I am adding a third entry to the same collection rather than writing a separate test. The job is meant to walk the editor's flow in one pass, and mixing this row with real new ones is the realistic input. I also update the summary to say the third person is gone. The row carries no e-mail, so the path must not require one. The test should still expect the call to succeed. The later assertions on the party's contact persons probably need a check that only the two real ones exist and that no "Ole Brant" does. I still have to look at what the test asserts further down.